A RotateThreeAxis component on an object that also has a Rigidbody spins about the wrong axes. Its Y speed turns the object around forward, and its Z speed turns it around up. Non-Rigidbody objects rotate correctly. Rigidbody rotators should turn about the same axes as the others.

In MultiUpdateManager, the update loop over m_rotateThreeAxisItemsArray has two branches. The hasRigidbody branch calls rigidbody.MoveRotation with Quaternion.Euler of Vector3.right for x, which is fine. But it uses Vector3.forward for y and Vector3.up for z. The else branch is the reference behaviour. A comment even notes that these two axes are crossed relative to it. So a Rigidbody rotator with only z set turns about its local up axis, and its euler z barely changes. I'll swap in Vector3.up for y and Vector3.forward for z, and drop the comment, since it no longer holds. Each axis stays a separate MoveRotation call, as before.

For the test, the existing rotator test in JobTests gets a "RigidRotator" object in LevelExtra. It has RotateThreeAxis with z = 90 and a Rigidbody with gravity off, so it doesn't fall. After Host.Run(1f), its eulerAngles.z should have advanced between 80 and 100 degrees, the same bounds the plain "Rotator" uses.